The business ping tests leave gaps. The bulk-send test stops once the ping is delivered. Nobody checks that starting a new business send afterwards begins with an empty receiver list instead of the previous recipients. The like test waits only for the server-side reaction count, not for the count shown on screen. No test covers a sender changing the visibility of their own business ping, either from the ping details or from the AR details. I want these flows covered, so that stale state and broken visibility switching are caught the way a person would see them.

Today the bulk business send test checks the sent brick's bulk recipients and the friend's notification, then asserts no exceptions. It never goes back into the send flow. A receiver list that survives between sends would go unnoticed, and that is a plausible fault because those views are probably reused rather than rebuilt. So I extend that test. I open the SCAN menu and tap the ScanGatewayView scan button. Once SendPingBusinessView shows, I require that it holds no UIReceiverCell components. That states the expectation directly: a fresh send starts empty.

In the reaction test, pressing likeEmojiButton is followed by a wait until ping.Reactions holds 1 for the user. That confirms the store changed but not that the details view redrew. I keep that condition and also require a TMP_Text named likeCountText with text "1" somewhere under the details view. Both sit inside one Until, so the test tolerates the request and the redraw arriving in either order. It fails only if the screen never catches up.

The new test covers a sender switching visibility. I build a wall ping with WallPing for "org-peak-fitness" and message "Mine", then set its SenderId to the signed-in account's user id so the app treats me as the owner. I reach it the way a person does: open nearby businesses, tap the "Peak Fitness" cell, wait for OrganizationMainView to have cells, press the first cell's button, and answer "OK". In OrganizationPingDetailsView I find the UIBusinessBrickDetailsCell whose text ends with "Mine". I set its isApprovedToggle to on, invoke OnSetBrickVisibilityStatus, and expect ping.IsPrivate together with a ModalView, which I dismiss. The toggle's name reads oddly for a visibility switch, and how "approved" maps to "private" is unclear. The test pins the observed mapping: on leads to private, off leads to public. I set the toggle before calling the handler because the handler presumably reads its state.

The second half runs through AR. I go back to the wall, tap ViewInARButtonTapped, and wait for BusinessARView to have cells. I press the first one and wait for a BusinessARPingDetailsView whose messageText ends with "Mine". Then I turn the toggle off, call its OnSetBrickVisibilityStatus, and wait for the ping to be public again. Taking the first AR cell assumes my ping sorts first. That probably holds because WallPing gives it a wall time ahead of the others. It is fragile, but the messageText check fails loudly if some other ping comes up instead.

That ordering is also why the test resets ping.WallAt to World.Store.Now at the end. The store is probably shared across tests, so a ping left ahead of everyone else could displace the first cell other wall tests rely on. I do the reset after the exception check, and I still need to look at whether any other test depends on that position.

The changes elsewhere support this. World.Answer now clicks the labelled button through OnPointerClick instead of calling ButtonTapped directly, so the "OK" answers here go through the real button wiring. The other tests likewise move toward pointer clicks and end with an empty Player.Exceptions, and this test ends the same way. What the new test pins down is this: the sender's toggle in both views changes IsPrivate in the store in the expected direction, and the details view confirms the change with an alert.